PROPPATCH always answers 207 with every property marked 200 OK, even when the body is not valid XML or the attribute write fails. Clients are told properties were stored when they were not. A malformed body should get a bad-request answer and a failed write a server error.

Right now PropPatchHandler parses the body inside a try whose catch swallows everything with a note to ignore badly-formed XML, and then it goes on to build the 207. The later xattr write has the same kind of catch, whose comment says not to block the response. Either way the client gets a multistatus claiming success for every named property. The class summary even describes that behaviour. The honest fix is to stop inside each catch. The parse catch sets 400 and returns before anything is stored. The write catch sets 500 and returns, so no 207 goes out.

I could report per-property failure codes inside the multistatus instead. But a failed write isn't tied to one property, so a plain status is simpler and clearer. I'll update the summary comment to match. A test should probably point a repository at a nonexistent bucket and expect 500 from PROPPATCH. It should also confirm that a normal patch still round-trips through PROPFIND.